Hourly machine rates (and items) cannot be deleted the way other stored data can. The shared delete action rejects them as an unsupported type. Users need to remove rates from their lists, and a deleted rate should stay recorded in the database rather than vanish.

The delete command in AppViewModel handles several entity types, including materials, workstep categories, maintenance and files. It does not remove any of them from the database. It sets IsDeleted and saves them again, as the File3d branch does. HourlyMachineRate derives only from Entity3d and has no IsDeleted flag, and the type check does not list it, so it throws NotImplementedException. To follow the existing pattern, I make HourlyMachineRate implement IDeletable and give it an observable IsDeleted property. I prefer this over a hard delete, because rates might still be referenced elsewhere, probably by calculations. Item3d gets the same treatment.

Beyond the model, the delete command needs branches that flag the rate or item and save it through SetHourlyMachineRateWithChildrenAsync or SetItemWithChildrenAsync. The confirmation text should use the rate's Name. Adding the column probably needs a schema migration or table update. I still need to check whether the list queries filter out rows where IsDeleted is set. A test should delete a rate, restart, and confirm it no longer appears in the list.